Every press of S in ScreenRecord starts another screenshot-capture loop. Each loop runs forever, so after a few presses several loops write frames at once. I want a repeated S press to leave the single running capture alone, so only one capture loop is ever active.

In Update, every KeyDown on S calls StartCoroutine(StartCapturingVideo()). That coroutine runs a while (true) loop that builds a filename from folder and Time.frameCount and saves a shot on each pass. Nothing keeps track of whether a loop is already running, so each press adds another. The loops write into the same folder with frame-count names, probably colliding or producing duplicate shots. They also multiply the capture work. The field screenshotBegin exists, but its role is unclear, so I would rather not rely on it.

My fix is to store the returned Coroutine in a field and start a new one only when that field is null. Keeping the handle also leaves room to call StopCoroutine later. Because the loop never ends, the field is never reset. That is acceptable for now because it matches the "start once" behaviour I want. I will update the comment in the coroutine to match. A test should press S twice and check that only one capture loop is running.